When a security policy modification through ManageSecurityPolicy with "MODIFYSP" fails, for example because the input XML contains an unescaped '&', the error is silently lost and no status file is written. Callers that poll the status file cannot tell a failed update from one still in progress. A failure should leave its error in the status file.

In the facade's update path, the catch block builds an error XML with ALSolutionCommon.PrepareErrorXML(ex.Message) into sRetValue. That value is then neither returned nor written anywhere, which the existing comment admits. The call itself returns null, so a malformed DESCRIPTION such as "R&D" fails without leaving any trace in the status file. I will write sRetValue to StatusFilePath inside the catch. I won't change the return contract, because the call already returns null and callers probably depend on that. Writing may itself be the thing that failed, for instance when StatusFilePath is unwritable, so I wrap that write in its own try/catch and swallow the exception rather than throw out of an error handler. I'll update the comment to say this.

The test needs to cover the failing case. It deletes the status file, sends a MODIFYSP request with an unescaped '&', asserts that the call returns null, and then polls in a bounded loop of up to 100 iterations with a 50 ms sleep until the file appears. It then asserts that the file contains "<ERROR>". Polling allows for the update being asynchronous. Deleting the file first makes sure the error comes from this call and not from an earlier run.